Prize popups lose or inflate coins. If the app closes while the only prize is showing, that coin reward never reaches the save file. If it closes with several prizes queued, coins from earlier entries are counted again for every later one. Also, after the first prize of a bundle that should skip duplicates, the following prizes show as "Duplicate" and pay duplicate coins. Each reward should be paid once.

In `OnApplicationQuit`, the handling only runs when `currentRewards.Count > 1`. It drops entry 0, then adds each remaining coin reward into `amountToGive` and calls `CurrencyManager.instance.AddCurrency(amountToGive, false, false)` inside the loop. Because `amountToGive` is a running total, the first pending coin is added once per remaining coin entry, the second one fewer times, and so on. Also, with exactly one reward, nothing runs, so `SaveManager.instance.Save()` is never called. Probably the shown reward was already applied in memory but never written. I will lower the guard to `> 0` and make a single `AddCurrency` call after the loop, just before the save. That way a lone reward still gets saved, and every queued coin is counted once. Keeping the accumulator and moving the call out is simpler than adding per entry.

Separately, the two places that advance to the next reward call `Show` without the no-duplicates setting. So `currentNoDuplicates` is lost after the first prize. I will pass `false, currentNoDuplicates` so the later prizes keep it. Tests should cover quitting on a one-level prize, quitting on the first of three, and a bundle that includes an owned item.